When the left operand of a binary expression is a string, the string-concatenation handling never runs, because only value types on the left reach it. Expressions such as "text" + 5 or a string plus null should concatenate, as they do when only the right side is a string.

The code unwraps Nullable<> on both operand types t1 and t2, then enters the block only when t1.IsValueType. Inside, the first check already tests t1 == typeof(string), and a string on the right with Add or AddChecked also counts as concatenation. But string is a reference type, so a string on the left never gets past the outer gate. The existing comment even admits this. The result is that the inner string branch is dead for left-hand strings, and concatenation only works when the string is on the right.

The smallest fix is to widen the outer condition so t1 == typeof(string) also enters, rather than pulling the string check out into its own block and duplicating the null-handling logic. Other reference types on the left still skip this path, and I still need to check what they fall through to. Tests should cover string + int, string + null (empty text or type name as the comment says), and string + string.